A ship that enters the docking zone from the side, outside the approach corridor, never gets the dock prompt. This stays true even after the pilot steers into the approach without leaving the zone. The prompt should appear once the ship lines up inside the zone, so side arrivals can still dock.

In the docking zone's per-frame check, the code clears _playerInRange and raises OnPlayerExitRange when the ship drifts out of alignment. Nothing sets the flag again while the ship stays inside the trigger. Entry seems to be decided only when the ship crosses into the collider. So a ship that arrives off-axis, with requireAlignmentForButton on, is probably rejected at that moment and then ignored from then on. I'll add a branch next to the exit case: if the ship is not yet in range, _playerShip is set, alignment is required and IsPlayerInApproachCorridor() is true, set _playerInRange and fire OnPlayerEnterRange. This reuses the corridor test instead of asking players to leave and re-enter. Guarding on !_playerInRange means the event fires once, not every frame.

The test sets up a session and the dock scene. It flies the ship in from the side, at 140 lateral, and checks that the prompt alpha is 0. It then steers the ship to 0 lateral, -150 along the approach, and expects alpha 1. That fixes both the no-prompt state and the late entry.